The settings panels (augmented reality, common, sound) build their checkboxes, drop-down choicers and sliders through shared helpers on the parent settings panel. Those helpers only ever hand a control back to the caller, so they cannot see a control the panel already holds. When a panel's loader runs again, for example to refresh the lab-table checkbox after AR is toggled, the helper cannot reuse or update what exists. Re-running a loader should work on the panel's existing control and keep its value, enabled state and handler consistent. The helper parameter names should also read consistently across control kinds.

Today each loader in AugmentedRealitySettings, such as LoadUseLabTableCheckButton or the marker-scale slider loader, calls AddCheck, AddDropChoicer or AddSlider. It passes the field that should hold the control as an out argument, along with names like start, action, checkButton, currentValue, dropChoicer and current. Because the argument is out, the helper has to assign the field and cannot read it first. Whatever the field held before is invisible to it. The loaders take an optional targetPanel that defaults to null, which suggests they are meant to be called again later. The lab-table check's enabled state, for instance, depends on whether UseAR is on. The out contract gets in the way of that.

I am turning the control argument into ref so the helper receives the existing reference and can decide whether to build a new control or update the one already there. Probably it will reuse it when it is non-null. That is a smaller change than adding separate "create" and "refresh" helpers for every control type, and it keeps every loader a single call. While I am changing every call site anyway, I am making the names uniform: initValue for the check and choicer helpers and onChangeEvent for all three helpers, targetCheck and targetChoicer for the holders, and currentValue for the slider's starting value, whose holder stays customSlider. Named arguments in this file and in CommonSettingsPanel must be renamed to match. SoundSettingsPanel passes its arguments by position, so there only out becomes ref.

One edge case needs care. A ref argument must be definitely assigned, so the fields holding these controls need to be class fields, not uninitialised locals. A test should show that calling a loader twice leaves one control in the field. It should also check that the control's value and enabled flag reflect the settings at the time of the second call.